The alarm-record data layer reports its failures with a message type whose name does not match the rest of the message handling. Other data-access code uses its own names for the same kind of severity, such as "fatal", "database error" or "clii error". Because of this, a critical alarm-load, insert, ack or refresh failure may be grouped, filtered or displayed differently from an equally serious failure elsewhere. Every critical failure from the alarm code should be raised under the one standard critical-error type. The DBIL codes, message text and return behaviour must stay exactly as they are.

Every failure path in the alarm code calls mobjMain.RaiseMsg with MsgTypeEnum.msgCriticalError. This covers the catch blocks that run SetError(exc) and then build a message from Err.Number and Err.Description. It also covers the non-exception paths where a reader returns nothing or returns too much. Examples are DBIL-0141 (no row on refresh), DBIL-0142 (several rows for one GUID), DBIL-0144 and DBIL-0240 (no row back), DBIL-0276 (no deleted-row count, which also sets lngReturn to -1), DBIL-0386 (no database info), and the LoadAlarmRecordsIntoCollection failures behind DBIL-0297 and DBIL-0299.

The problem lies in the enum, not in this file's logic. The message types have drifted into several spellings. This file uses msgCriticalError. The deletion code uses Fatal. The QA code uses DBILDatabaseError. The DataPointST code uses cliiError and cliiDebug. The related work moves all of these onto one naming scheme: Critical_ErrorMsg for critical failures, ErrorMsg for ordinary errors, and Diag1Msg for diagnostics. For this file the target is Critical_ErrorMsg. The deletion-count paths elsewhere also go from Fatal to Critical_ErrorMsg, and the DBIL-0276/0277 pair here is the alarm version of those same checks, so both should share one severity.

I could leave msgCriticalError in the enum as an alias that resolves to the same value and change nothing here. That would keep the build green, but the split naming would survive, and new code would keep picking whichever name it copies first. A straight rename of each call site is mechanical and easy to review. Since every old name must eventually go, referencing only the standard name now is cleaner. I keep the severity at critical and do not drop any of these to ErrorMsg. The QA file downgrades from DBILDatabaseError to ErrorMsg, but that is a separate call about that code. Nothing in the alarm paths suggests their seriousness should change.

Only the first argument may change. The DBIL codes and message strings must stay byte-for-byte the same, because operators and log searches probably key on them. The ordering noted in the comment near DBIL-0123 must hold: SetError runs before Err.Number and Err.Description are read. In the per-row loop behind DBIL-0129, Err.Clear() must still follow the RaiseMsg, so one bad row's error does not leak into a later message. Return values stay untouched, whether null, false, -1 or objReturn depending on the method. The finally blocks that close connections also stay as they are.

Beyond this file, the rest of the project needs a look for remaining references to msgCriticalError. Anything that inspects the message type also needs checking: the RaiseMsg handler, log filters, UI colouring, or a switch on MsgTypeEnum. Those probably have to treat Critical_ErrorMsg exactly as they treated the old member, or these alarm failures could quietly lose their prominence. If the old member is removed from the enum, the compiler will catch any call site I miss.

A test should force each failure path and assert two things: the raised type is Critical_ErrorMsg, and the text is unchanged. The paths to cover are a throwing command, a reader that returns no rows, and a reader that returns two rows for one GUID. The test should also pin the return values, such as -1 from the delete path and false from insert and ack. Finally, it should confirm that after a DBIL-0129 row failure, Err is cleared before the next message is built.